Writing the document or forbid status after an operation can silently do nothing when the status field exists on the form but is not listed in the header entity's own field collection. The status should be written whenever the header really carries the field, and the write should still be skipped when the field belongs to another entity.

WriteStatus picks FForbidStatus for Forbid, UnForbid, Enable and Disable and FDocumentStatus for everything else. It then looks for that key only in info.Entrys[0].Fields with a case-insensitive match, and it returns early if nothing is found or if the dynamic object type has no TableName. The lookup is tied to how the header entity's Fields list happens to be filled, and that is probably why the field can exist and still not be found, which leaves the status unwritten.

I'll look the field up with info.GetField(fieldKey) and then require field.Entity to be info.Entrys[0]. That keeps the header-only rule the old lookup enforced by where it searched. It also makes sure a detail-entry field with the same key is never treated as the header status. I need to check that GetField matches keys the same way as the old case-insensitive comparison. A test should cover both cases: a header status field found through GetField gets written, and a same-named field on a non-header entity gets skipped.